Some of the Test2 scripts use vague local and parameter names, such as `obj` in the kurage wrap-around handler and `a` for an angle. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In Test2_KurageArea, `KurageDestroyAction` takes a `Test2_Kurage` named `obj`. It reads the jellyfish's position and compares it against the area rectangle from `GetRect()`. Past `xMax` it moves to `xMin`, below `xMin` to `xMax`, and the same for y. Then it writes the position back. The name `obj` hides that this is always a kurage, which is already clear from the type and from the surrounding spawn code that uses `kurage`. I rename the parameter to `kurage` and update both the read and the write of `transform.position`.

This is a pure rename. The comparisons, the order of the wrap checks and the assignment stay as they are. The parameter name is local, so the callers and any delegate subscription that points at this method should not need changes, though I'll confirm it compiles. The same kind of rename goes into Test2_KihouEffect (`a` to `angle`) and probably into other files. No new test is needed beyond checking that wrap-around behaviour is unchanged.